In the order process reports, filtering by a time-of-day window that crosses midnight (for example 22:00 to 02:00) drops every order submitted after midnight. The window's end is pushed past a full day, but the submit time is still compared as a plain time of day, so post-midnight submissions never match. Both the average report and the second report need overnight windows to include orders submitted after midnight of the order date.

Both filter builders handle a wrapped window the same way. When the start time is later than the end (viewStartTime > viewEndTime in one place, orderStartTime > orderEndTime in the other), they add 86400 to stdViewEndTime. They then compare Time_To_Sec(SubmitOrderDateTime) against that range. Time_To_Sec of a datetime only returns the time of day, which is always below 86400. So an item submitted at 01:00 the next day gives 3600. That is below the start bound and fails the check, and only the pre-midnight part of the window ever matches. The end bound was raised, but the measured value was never shifted to match it.

I want to measure submit time as seconds from midnight of OrderDate. That is the day difference (To_Days(SubmitOrderDateTime) minus To_Days(OrderDate)) times 86400, plus Time_To_Sec. Then a submission the next day lands above 86400, where the raised bound sits. For same-day submissions the value equals the old time of day, so non-wrapping windows behave as before. I considered an OR of two time-of-day ranges instead, but that would also match next-day submissions for orders whose window should not wrap. The day offset keeps one range check tied to the order date. The expression appears twice in each filter across two reports, so I'll define it once as a private string constant. Tests should cover a 23:00 and a 01:00-next-day submission in a 22:00–02:00 window, the exact bounds (inclusive), a same-day window, and a submission two days later, which should be excluded. I should probably check whether OrderDate carries a time part, because To_Days ignores it.